Several locals across the calendar controls have cryptic or misleading names, such as `dd`, `span2`, `serizer`, `ctmp`, and a `Todo` called `uid`. This makes the code harder to read and maintain. Rename them to descriptive names without changing any behavior.

In this method, the new calendar view's start date sits in a local named `dd`. It starts as today's date. If a last view exists, it becomes that view's `SelectedDate` plus one month, and then it is assigned to `cv.SelectedDate`. The name says nothing about what it holds, so I'll call it `date`. It's the same cleanup I'm doing elsewhere: `span2` becomes `span`, `serizer` becomes `serializer`, `ctmp` becomes `summary`, and a `Todo` named `uid` becomes `childTodo`, which stops it being confused with its `UID` property.

These are pure renames of method-local variables, plus one parameter of `UpdateSearchResult`. C# callers pass arguments by position, so renaming that parameter should break nothing, unless some caller uses a named argument; I'll search for `obj:` to be sure. In each method I need to confirm the new name doesn't collide with an existing local or shadow a field. Every use must be renamed consistently. Compiling the project is the real check, and behavior, including the first-month fallback, should stay identical.